Three bugs need fixing. An automatic run that starts from the lawn is reported as starting from the base. A timed-out `WaitForFinish` call on a scheduler lets the next wait through even though the scheduler is still running. A BIT created without a source object (`new BIT(null)`) should come out as a fresh, usable test, with its lists in place. Reports and callers depend on all three behaving correctly.

The start-mode mapping in `RtOperationStartModeAttribute` reads the "Automatic" and "From Base" columns. When the run is automatic, both branches return `Auto_from_base`, and a comment even records that. The not-from-base branch should return `Auto_from_lawn`, and the comment goes away. In the scheduler, `WaitForFinish` calls `FinishedAutoResetEvent.Set()` after `WaitOne(timeout)` whether or not the wait succeeded. So a timeout signals the event, and the next caller sees a finish that never happened. Re-setting only inside the success branch keeps the original reason for it, which is letting other waiters pass after a real finish. I prefer that to switching to a manual-reset event, because other code probably resets and sets this event and I'd rather not change its semantics.

For BIT, the default constructor initialises several lists. `RobotConfigurationList` is not among them, so it should be added there. The `BIT(null)` path probably builds on that constructor and still needs a look, to confirm that `UserMessageList` comes out non-null. Tests should pin each case down. An automatic, not-from-base row should map to `Auto_from_lawn`. `new BIT(null).UserMessageList` should not be null. For the scheduler, the test reaches the non-public `FinishedAutoResetEvent` on `SchedulerBase` through reflection and resets it to simulate a running scheduler. Two consecutive `WaitForFinish(10, None)` calls should then both return false.